In the Android Bluetooth permission service, a few methods put a value into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each method states its result directly, while behaviour stays exactly as it is.

Today IsBluetoothEnabled copies BluetoothAdapter.DefaultAdapter into a local called adapter and then returns adapter.IsEnabled, all inside a try with a catch. The pre-Android 12 branch of the permission check likewise builds a PermissionStatus in a local called status from IsBluetoothEnabled() and returns it on the next line. Neither local is used again, so I can return each expression directly. The same cleanup is happening in the custom entry renderer, where an editText alias for Control is being dropped.

Returning BluetoothAdapter.DefaultAdapter.IsEnabled inline keeps the same edge cases. If DefaultAdapter is null, reading IsEnabled still throws inside the try, and the existing catch still handles it. The ternary yields Granted or Disabled exactly as before, and the explanatory comment above it stays. Nothing else has to change. Any tests only need to confirm that the enabled, disabled and missing-adapter cases return the same values they do now.